Two bugs in the folder tree. When a nested folder is the topmost visible node, dragging over the tree no longer scrolls the root level correctly. Pasting into a location that has no open window gives a window that does not work properly, so the paste can fail or hang. Both should work reliably.

The drag-scroll branch of the timer finds its position with tvFolders.Nodes.IndexOf(tvFolders.TopNode). That collection holds only root nodes, so when the top visible node is an expanded child, IndexOf returns -1. The clamping against the first and last root node then works from a wrong index. I will climb from TopNode through Parent until I reach its root node and look that up. The check for hovering the top node still compares against TopNode itself, so that behaviour stays the same. A test should scroll an expanded tree until a child is on top, drag over the tree, and confirm it moves one root node up or down.

The paste handler runs FindFormmain and new FrmMain(path) inside Task.Factory.StartNew. A form built on a thread-pool thread owns a handle on a thread with no message loop, so frmainForm.Invoke can stall. I will queue that work with BeginInvoke on this window's UI thread instead of starting a new thread. The Invoke call into the target form stays as it is: it runs directly when the form is on the same thread and marshals when it is not. A test should paste into a path with no open window and check that a working window appears with the pasted items.